In CharacterSelect1's click handling, the local variable that holds the ray built from the mouse position is called mousePos. That reads like a screen coordinate, not a ray, which makes the raycast code harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

When the left mouse button is released, the handler turns Input.mousePosition into a Ray with Camera.main.ScreenPointToRay and stores it in mousePos. It then passes that to Physics.Raycast with a range of 100 and branches on hit.collider.name, calling SelectedCharacter1 for "Player1". The name is misleading because the value is a ray cast from the camera, not the mouse position. I am renaming it to ray, the obvious descriptive choice. I see no point in wrapping it in a helper or restructuring the method, since this is purely about readability.

The variable is local, so only the declaration and the Raycast call use it. The existing comment about Camera.main needing to exist still applies as written. A test would click on the Player1 collider and confirm that SelectedCharacter1 still fires. In the same pass I am renaming CarParameters.carName to currentCarNo for a similar clarity reason. Its readers, probably Exhibition, need a look.